The asset index page resolves department, asset class and asset state names through base-info type values that no longer match how base information is categorised, so the display names for department, class and use state can come out wrong or empty. The permission filter on department likewise does not say which base-info kind it applies to. The list should show correct full names and filter departments correctly.

The page's query builds a permission filter with PermissionFiltering(par.IdDepartment, "did") and then fills display names with BaseInfoDisplayService.SetFullName, passing BasType.Department, BasType.AssetType, BasType.AssetChangeType and BasType.AssetState. The base-info categories appear to have been reorganised. The cash-flow page is being moved to BasType.Atype and BasType.CashProject as well, which suggests the older values no longer point at the right tables. I want department lookups to use BasType.Dtype, class to use BasType.AssetClass and state to use BasType.AssetUseState. AssetChangeType keeps its current name. For the permission filter, I pass BaseInfoType.Dtype as a third argument so that PermissionFiltering knows it is filtering on department ids. This is better than relying on a default, which probably assumed some other kind.

I still need to check that PermissionFiltering has an overload that takes the type, and that every other caller of the old enum members is updated, or the project won't build. A test should load asset index rows that have a known department, class and use state, and check that DFullName, ClassFullName and StateFullName come out filled and correct. It should also check that a user limited to certain departments only sees rows for those departments.